The CM-700d spectral target command (TDS) does not set up its reflectance-data parameters before the constructor uses them, so building the command can fail or send no reflectance values. The 31-wavelength reflectance payload needs to be ready whenever the command is created.

Right now the TDS_Spectrum_Commnad constructor calls base("TDS"), creates response_responseCode_ and adds Recv_ResponseCode to RecvParams, then loops over Send_ReflectanceData. Nothing in the constructor assigns send_reflectanceData_ first. So the loop probably runs over a null backing field and throws, unless something elsewhere sets it, which I still need to check. The sibling commands (SDR, MDR, TDR, RDR) have the same gap with their own reflectance arrays, so I'll fix them together.

I'll assign send_reflectanceData_ at the top of the constructor. It gets one PoweredFloatCommandParameter(5, 2) per wavelength, using (int)CM700dConst.CM700dWavelengthDataEnum.WLS_31 as the count, built with Enumerable.Range and Select, which needs a using for System.Linq. Each slot must be its own instance, because filling an array with one shared object would make every wavelength share one value. Taking the count from the enum keeps it tied to the wavelength definition instead of a bare literal. I still need to confirm that the enum value really equals the number of wavelengths the device expects.

A test should construct the command and check three things: no exception is thrown, the array has that enum-derived length, and the elements are distinct instances. It should also check that each element reaches the send parameters in order.